The forms check BLL results against an ExecResult value whose member is spelled differently in different places: OK, Sucess, Succeed, and Error in one form. The GradeInfo import also points at the wrong namespace. The project should build again against one consistent naming of the result values, with the same behaviour as before.

In InventoryFree the delete handler compares R.DeleteInfo(mdl.A01_Id) with ExecResult.OK and refreshes only on a match. Other forms compare with Sucess or Succeed, and CaiWuOrder compares ShowTemplates against Error. With one set of member names, only one of these spellings can be valid, so the rest probably fail to compile. I am settling on Success and Failure, because Success is correctly spelled and reads naturally next to Failure. In this form I rename OK to Success. The rule stays the same: the data refreshes only when the delete reports success.

ConvertData now appears to sit inside Common as a module, and BaseRecord calls it through Global.Common.ConvertData. So the GradeInfo import needs to become Common.ConvertData.Control.GradeInfo. I still need to check that this nested path really exists. I should also search the project for any comparisons against the old member names that remain. A test should confirm that a successful delete refreshes the grid and a failed delete does not.